Text that starts with HTML-encoded characters such as &#039; loses matches. The keywords and their nearby supporting evidence sit right next to each other but are not counted, or chunked classification quietly fails. Detection has to work the same whether or not encoded entities come before the matches.

The support-evidence test already shows the distance rule in one direction. "project falcon ACME visa" with 40 filler characters between ACME and visa gives zero counts for both the case-insensitive and case-sensitive patterns. When the words sit together, they should count once each. My guess is that ClassifyinChunks measures distances, or cuts chunks, on one form of the text while it finds matches on the other. One form has the entities decoded and the other is raw. Each &#039; is six characters raw and one decoded, so ten of them move every offset by a lot. That is enough to push adjacent evidence outside the window, or to push an index past the end of a chunk. I need to check which of these happens. The fix is to keep positions in a single coordinate space, not to widen the window, because the window is what keeps the 40-character case at zero.

The Counts helper currently ignores the return value of ClassifyinChunks. A false result can therefore hide behind zero counts, and it only shows up if it also sets error. I will assert that the call returns true. Then the new case, ten &#039; entities followed by "project falcon ACME visa", must give {1, 1}, while the existing far-apart case still gives {0, 0}.